The animation debug code clamps integer indices through Mathf.Clamp and then casts the result back to int. That cast is redundant noise, and similar leftovers sit elsewhere in the project: needless casts after Instantiate, doubled semicolons, and a pointless multiply by 1.0f. Clean these up without changing behaviour.

In this file, SetFrameInCurrentLevelByIndex and Update both call Mathf.Clamp with an int value and int bounds (0 and Count - 1), then wrap the result in (int). Unity's Mathf has an int overload of Clamp, so all three arguments being ints probably already selects it, and the cast does nothing. Dropping the cast keeps the same clamped value for the frame lookup and for currentLevel. One edge case stays exactly as before: if a list is empty, the upper bound becomes -1 and the clamp still yields a bad index. I leave that alone because this is a cleanup, not a behaviour change.

The same cleanup applies to other files. Generic Instantiate returns the prefab's own type, so the "as GameObject" and "(GameObject)" casts can go as long as each source is typed GameObject. The stray double semicolons and the multiply by 1.0f can also go. There is nothing new to test. Compiling should show the overload resolves, and frame stepping plus level clamping should behave as they did before.